The screen-bounds setup in Shampoo, Spong and Shower names its half-extent locals after some other object. Shampoo calls them "drop", and Spong and Shower call them "shampoo". That misleads anyone reading the clamping code. Each script's locals should name its own object, and the behaviour should stay the same.

In Shampoo's setup, the code converts the upper screen corner to world space through cam.ScreenToWorldPoint. It reads renderer.bounds.extents.x and .y into locals called dropWidth and dropHeight, then subtracts them to get maxWidth and maxHeight. Those names look like leftovers from a raindrop-style script. Spong and Shower have the same block with shampooWidth and shampooHeight, probably copied from Shampoo. The arithmetic is correct. Only the names are misleading: a reader checking the clamp could think it uses some other object's bounds.

I'll rename the locals in each script after its own class: shampoo, spong and shower. I'm not pulling the block into a shared helper, because these three scripts are separate MonoBehaviours and this is purely a clarity fix. The locals are method-scoped, so no other code depends on them, and maxWidth and maxHeight keep the same values. The existing comment about subtracting half extents still applies. No new test is needed. Any existing check on clamping should still pass unchanged.